The UI tests each carry private copies of the same small helpers: finding a control by name, reading its text, pumping the message loop, and running a timer that answers whatever windows open while a button click blocks. The copies already disagree: some find controls with First and others with Single, and the timer intervals differ. Tests also reach into another test class for its pumping helper. This engineering-window test file should use the shared helpers instead of its own, and behave exactly as it does today.

This file opens the main window, waits for the device connection, and opens engineering windows from the menu. It has its own helpers for these steps. A private Text(form, name) reads a control's text. Casts like ((Button)window.Controls.Find(name, true).Single()) are written out wherever a control is needed. Waiting is done through DeviceTests.Pump. The one non-trivial helper drives a measurement run. It builds a System.Windows.Forms.Timer at 20 ms. On each tick it walks Application.OpenForms for forms whose type name is "MessageBoxForm", pulls their text by reflection on the private msgbox_text field, and closes them. It then replays the device change once the T view is visible, and closes the view once the strokes reach the expected report count. It clicks the button, and disposes the timer only after the click returns.

The other test classes hold near copies of the same helpers. I am moving them into the shared Ui class: Folder, UseController, Open, Pump, Start, Find<T>, Text, WithWindows, and a MessageText helper. MessageText should give a message box's text, or null for any other window. In this file I add a using static of Ui so that Pump, Find, Text, OnWindow and WithWindows can be called without a prefix. That lets me drop the DeviceTests. and Ui. prefixes and delete the private Text. Ui.Text takes a Control parent rather than a Form, so the existing calls with forms still work.

I could keep the bespoke timer and only swap in the helper calls. But WithWindows already expresses "hand every open window to a callback while the action runs". Its current copy in DevicePageTests also disposes the timer in a using block. The hand-written timer here is not disposed if PerformClick throws, so moving to WithWindows fixes that too. The callback now gets one form at a time. So instead of one sweep over message boxes and then a separate OfType<T>().FirstOrDefault(), I branch per window. A message box (MessageText is not null) is recorded and closed. Otherwise, a visible T triggers the replay once, and a replayed T with enough frames is closed. The two T branches need different pattern variable names, view and shown, so they do not clash in the same scope. One difference to keep in mind: the shared timer interval may not be 20 ms. The Pump and frame-count waits do not depend on the exact tick, so that should not matter.

Find<T> in Ui uses Single, as this file already did, so a duplicate control name still fails loudly here. TerminalCorrectionTests used First and now gets Single as well. I need to check that none of its lookups match more than one control. Name clashes need a look too. This class declares its own Start(lines) and Open<T>(lines, item, body), and Ui has Start(List<bool>) and Open(string). Members of the enclosing class probably take precedence over those imported by using static, so the local calls should still bind to the local methods. I should confirm that they compile as intended.

The System.Threading import goes away, because Thread was only used through the old Pump. The other test classes get the same treatment: TerminalCorrectionTests' Answer takes one form, DevicePageTests drops its own WithWindows and Find, and DeviceTests loses the helpers that now live in Ui. The callers in DeviceTests need updating as well.

No new test is needed, because this is a refactor. What must hold is that the existing tests still pass unchanged. The TP Characteristic run should still produce 28 message rows and the same simplified CSV header. The measurement helper should still return the message-box text it captured, and should close the view only after the replay delivers at least the expected frame count.